On the entering-order document form, a user who types a quantity on a line, then clears that cell and tabs out, should be left with a line that has no quantity, and no error dialog should appear. Saving should then refuse the order with the usual "要求输入数量" message. At present this path is untested and probably misbehaves: clearing the cell may raise an error or keep a bad value.

The existing test StockOrderNeedsAMaterialAndAQuantity adds a line with only a material and checks that saving is refused for the missing quantity. It never covers a user who types a quantity and then blanks it in the grid cell. I suspect emptying a decimal cell and committing it with Tab probably ends in a DataError-style dialog or leaves a stale value, when it should store DBNull. I want an empty cell to mean no quantity, with validation at save reporting it as usual, not the grid complaining at edit time. The fix probably belongs in the grid's commit or parse handling, and I still need to look at that code.

In the test I add the line with Qty 5 and find the grid's Qty column by DataPropertyName, not by a fixed index. I put the current cell on row 0, begin an edit, clear the editing control's text and send Tab through the existing Key helper. Wrapped in Dialogs.Answer, the test asserts that no dialog appeared, that the row's Qty is DBNull.Value, and that save still gives "验证不能通过：要求输入数量。".